The level-up celebration that appears after XP loot lands is only checked for appearing. Nothing checks that the player can dismiss it. A player who levels up could be stuck behind a dialog that never closes. The existing XP loot test should go on to prove that a tap closes the celebration once it has finished playing.

The test today boots past the tutorial and grants a large XP loot. It checks that the offset balance holds back while the loot is flying, runs 30 seconds so the stragglers land, and then only asserts that a LevelUpCelebrationDialog exists. That covers the celebration opening but not closing, which is the half a player feels if it breaks. I'll extend the same test, and rename it with an "_ATapClosesIt" suffix, rather than write a new one, because getting the dialog up already needs this whole loot flow.

After the celebration appears, I run about 5 seconds so the star turns to the new level and the unlocked cards show. The dialog probably ignores taps in its first half second, and that window is likely timed on real clock time, so I also sleep 500 ms. Then I click the dialog's private `_tapArea` button directly with a synthetic pointer event, run a couple of frames for the fade, and assert that ScreenManager.Instance.isDialogOpen is false. Whether the ignore window really uses wall-clock time still needs a look. If it does not, the sleep adds nothing.